The seating angle design computes the fillet weld strength of the angle-to-support weld from the beam's ultimate strength when the support's should be used. When the support is weaker than the beam, the weld capacity is overstated. It should use the weakest of the angle, the support and the electrode.

In GetFilletWeldStressResistance the weld strength per unit length is passed the minimum of GetAngleFu(), GetBeamFu() and m_supportWeldFexx, together with m_supportWeldSize. This weld joins the seating angle to the support, not to the beam, so the beam's Fu has nothing to do with it. The parent metals are the angle and the support member. If the beam steel is weaker than the support, the result is too conservative. If the support is weaker, which is the dangerous case, it is unconservative. The doc comment repeats the same mistake.

The fix is to swap GetBeamFu() for GetSupportFu() and correct the summary to say "support Fu". I assume GetSupportFu exists alongside the other support-side helpers, but I need to confirm that. I also need to check that it returns a nullable double that works with MathEx.Min the same way the beam getter did. A test should use a support Fu lower than both the angle Fu and Fexx, with a higher beam Fu, and assert that the weld resistance follows the support value.